When local database setup fails during initialization, for example because the mapping setup or table creation throws, every query waiting for initialization stays blocked forever and the app hangs without saying why. Waiting queries should get the failure instead, so it surfaces and can be handled.

InitializeAsync runs Mapping.DbMapper.Initialize and then CreateTablesAsync for the main connection and then the cache connection. It calls _tcs.TrySetResult(true) only after all three finish. The existing comment already admits the flaw: if anything throws earlier, the task behind _tcs never completes, and every query awaiting it is stuck. The exception only reaches whoever awaits InitializeAsync itself, if anyone does.

I will wrap those three calls in a try/catch. In the catch I fault the completion source with TrySetException(ex) and then rethrow, so the caller of InitializeAsync still sees the error and the stopwatch log is skipped. I use TrySetException rather than SetException so a second call, or a completion source that is already set, does not throw. Success keeps calling TrySetResult after the block.

A test should make table creation fail and check two things: a query that is waiting on _tcs gets that exception, and InitializeAsync itself faults with the same exception.